When the server drops the connection, the client treats it as disconnected right away, on the reader thread, even though packets already received are still waiting to be handed to the main thread. Those packets should be delivered first. The connection should count as closed only after that, so game logic sees every message before the close.

Today the reader thread sets `closed = true` as soon as the remote end goes away. `Connected` probably reads `closed`, so the main thread can see the connection as gone while `received` still holds packets that `Deliver` has not handed over. Code that checks `Connected` before handling messages may then drop them or react out of order. Writing `closed` from another thread also mixes the main-thread state with reader-thread timing.

I want the reader thread to record only that the remote closed, in a separate volatile flag. `Deliver` already loops draining `received` under `sync` and fires `closeAction` when it was closed and nothing is left. I fold the new flag into `wasClosed` and set `closed` there, on the main thread, once the queue is empty. That keeps `closedByClient` handling unchanged. A test should queue packets, simulate a remote close, and check that every packet is delivered while `Connected` stays true, and that afterwards `Connected` is false and `closeAction` fires once.